Looking up a special effect's name by its SPECIAL_ id returns the wrong name for every id after SILENT. For example, id 3 gives BLOOD_STEAL instead of BLOCK_EFFECT. Logs, UI text and anything else keyed on these names mislabel effects. Each id should map to its own name.

SPECIAL_NAME is documented as indexed by the SPECIAL_ ids, but its own comment admits an extra "BLOOD_STEAL" entry after "SILENT" pushes every later name one slot along. So index 3 yields BLOOD_STEAL where BLOCK_EFFECT belongs, and REMOVE_EFFECT, REVIVE and SUMMON each land one index too high. I could leave the array alone and subtract one for ids past SILENT at each lookup. That spreads an offset rule across every caller and keeps the trap in place. Dropping the stray entry so that position equals id is the direct fix, and the comment can go back to simply saying the array is indexed by SPECIAL_ ids.

The array shrinks by one, so I still need to check callers. Any that iterate by Length, or that have already worked around the skew by adding one, need a look. Anything that relied on the string "BLOOD_STEAL" being present also needs checking, since it probably has no matching SPECIAL_ id. A test should assert that for each SPECIAL_ constant, SPECIAL_NAME at that index equals the constant's name, with index 0 as the empty string.